Loading QVD data into SQL corrupts or drops data in several ways. A load type that is neither append nor incremental does not empty the target table first. Numbers that are too big for a 32-bit integer, or that have a fraction, are rebuilt from their digits alone, so "-12.5" turns into 125. Date-time values lose their time of day. Incremental loads depend on the machine's culture, and when a table has no key columns they write nothing at all. Loads should keep values as they are and fully honour the chosen load type.

Right now the loader truncates the target only when `dataLoadType` equals `TLD`. Any other value that is not append or incremental skips the truncation, and each batch is added to whatever rows the table already holds. The intent is that only `APND` and `INC` keep existing rows. So I am turning the condition around: the table is truncated unless the load type is one of those two. That way an unexpected or default load type behaves as a full reload and does not quietly pile up duplicates.

The integer path is the worst of these bugs. Int64, Int16 and Single all go through `int.TryParse`. Anything outside the Int32 range, or anything with a fraction, drops to the regex digit filter, which strips every non-digit and joins what remains. The sign and the decimal point are lost, so "-12.5" becomes "125". I don't want to delete the filter, because it still handles junk such as "$1.200". Instead I am putting a `decimal.TryParse` step in between. For `System.Single` the decimal is kept as it is. For the integer types it goes through `Math.Round`. That means large 64-bit values and negative fractions keep their sign and size, and only text that is not a number reaches the digit filter. Two things need thought. `Math.Round` on a decimal uses banker's rounding by default, so I should decide on purpose how a half like 2.5 ends up. And a decimal that is outside the Int64 range will still fail later, when the DataTable parses it.

For dates, both the `DateTime.TryParse` branch and the OADate fallback call `ToShortDateString`, which drops the time. An OADate such as "45010.5" should keep its noon time. Using `ToString()` writes the date and the time in the current culture. The DataTable reads the value back in that same culture, so the round trip holds together.

The incremental branch has two problems. First, the `RowFilter` date literal is built with `lastLoadedDate.ToString()`, which follows the current culture. A DataView `#...#` literal expects an invariant format, so on a day-first machine the filter may misread the date or throw. I am formatting it with `CultureInfo.InvariantCulture`. Second, rows are only written through `insertOrAppendByKey` when `keyColumns.Count > 0`, so a table with no keys loads nothing. I am adding a fallback that sends the filtered batch to `bulkLoad` with the table's load type, which appends it. After copying the filtered view into `dataTable`, I also clear the rows of the view's source table. That is probably needed so the unfiltered batch is not carried into the next batch or kept in memory, but I should confirm how that table is reused.

Other parts have to change with this. Once negative and fractional values survive the conversion, the decimal column type matters. It currently maps to `REAL` when there is a scale, and the alter call passes a precision of 2. It should map to a real `DECIMAL(precision, scale)` with a sensible precision. The database helpers that log a `SqlException` and carry on should rethrow it, so a failed merge or load does not pass as a success. The mapping screen has related threading and list-duplication issues, and these need attention when the load is run from tests.

The tests should pin down a 64-bit negative ID that survives as a `long` column, a fractional OADate stamp that keeps its time, money and decimal values with their fractions and signs, and an incremental run against a table with no keys that appends only the rows later than the stored max date. Restoring the batch-size setting and the culture afterwards keeps the tests independent of each other.